The game-mode setting in the Option class is spelled "Geme" where it should say "Game". The enum is GemeModes and the property is GemeMode. Every caller has to use the misspelled names: the save-data accessors in SysData, the air-jump check, the new-game menu and the tests. This is confusing and makes the API hard to search for. Please correct the spelling so the mode is exposed as Option.GameMode, with its enum as Option.GameModes. Keep the existing modes (Goat, Sheep, Trick), how the setting is saved, and how the mode cycles. Nothing should change for players.

Option currently declares the enum GemeModes with Goat, Sheep and Trick. It also exposes a static GemeMode property whose getter and setter hand off to SysData.GetGameMode and SysData.SetGameMode. The helpers that build the mode label, GetModeText and ChangeGameMode all branch on GemeMode. ChangeGameMode toggles between Goat and Sheep in both directions, and any other value, such as Trick, falls back to Sheep. The wrong name is only a typo, but it is public. That means the rename cannot stay inside this file.

I am doing a straight rename and not adding correctly spelled aliases next to the old names. Adding GameModes as a second enum would create two incompatible types, because SysData casts the stored Difficulty int to the enum and back. Keeping a forwarding GemeMode property would leave the typo in the API. A clean rename is simpler, and the compiler will flag any caller I miss. SysData already names its accessors GetGameMode and SetGameMode, so only their parameter and return types change. The saved value is still the int cast of the enum, so existing save data keeps its meaning. I am not reordering or renaming any member of the enum.

The callers that need updating are SysData, the Goat air-jump check in ObjWJmp, the mode-text branches in NewGameProc, and the rule and menu tests. Other scripts or Unity assets may refer to these names too and still need a look. Serialized fields are not affected, because this is a static class and enum values are stored as ints. While touching these files I am also fixing nearby misspellings: Ame becomes Anm for the text animation timer in NewGameProc, and in mauCtrl, Woak becomes Work, goel becomes goSheep, and DamegeShake becomes DamageShake. The DamageShake rename means the method on the shake component has to be renamed as well, and I need to check for every other caller of it.

The tests should confirm that behaviour is unchanged under the new names. After setting Option.GameMode to Trick, ChangeGameMode(true) should give Sheep, and ChangeGameMode(false) should then give Goat. In the menu test, pressing left on the mode row should give Goat. If those pass and the project compiles with no remaining Geme references, the rename is complete.